When the game host can't be reached, a Facebook credentials request never settles. Each HTTP failure triggers a token refresh and another attempt, over and over, so the caller never hears about it. After one refresh and retry, the failure should be reported to the caller's error callback.

Today the private RequestCredentials handles any response with HasError the same way. It calls TryRefreshToken and, on success, calls itself again with the new token. Nothing records that a refresh has already happened. If the host stays unreachable, every refresh that succeeds leads to another failing request. Only a failed refresh reaches onError, so a dead host turns into an endless loop. I'll add an optional refreshed parameter, defaulting to false so existing callers don't change, and pass true from the retry. A second error then goes straight to onError as TalsavikCredentials.Error.HTTPError(response.Error). I prefer this to a retry counter or a timeout: it keeps the one retry that covers an expired token and removes the loop. I'll leave a short comment explaining the rule.

In ConnectionTests, after the existing retry scenario, I'll point DevGameHost at an address nothing listens on and reset the ProjectSettings cache. Then I'll call FacebookAuthentication.RequestCredentials with the current access token and check that the error callback fires with ErrorCode HTTPError. This probably relies on the token refresh succeeding in the test setup; that needs a look.